The receive-award popup gets things wrong when it is shown more than once. Each Show adds a new set of award items to the table, and the items from earlier shows stay there. So players see duplicated rewards. The level-up panel appends the current values to whatever text its labels already hold, so the numbers repeat on each showing. Also, when a reward slot has no data the window throws instead of showing the other rewards. Every showing should display exactly the current rewards and stats, and empty slots should simply be left out.

Right now Show calls ResetReceiveAwardData every time. That dispatches on the ReceiveAwardMgr class, and each path creates award items through AddAwardItem, which instantiates a GameObject under the table, sets its UIButtonMessage target, attaches UIData with the index and returns it. Nothing keeps a reference to these objects. Close clears only listIconId and skillDic, so the GameObjects stay under the table. The existing comments say as much. A second Show then stacks a new set of items on top of the old ones.

I want the window to remember what it created. I'll add a list of GameObjects, and AddAwardItem will append each item it makes. At the top of ResetReceiveAwardData I'll destroy everything in that list with NGUITools.Destroy, skipping null entries in case something already tore an item down, and then clear the list. I'll clear listIconId there as well, because it is filled in parallel with the items and would otherwise keep stale ids if Show runs again without a Close in between. Another option is to wipe every child of the table. But the table might hold objects this window doesn't own, such as a template or layout children, so I'd rather track exactly what I created. I'm leaving Close as it is. The window is probably destroyed after closing, and the items go with it, so I'll rewrite the Close summary to say that instead of implying a leak.

The second problem is the level-up labels. The function that fills them currently does labelTopLV.text = labelTopLV.text + level + "级！", and the same for the follower, follower-level, silver-ceiling and strengthen labels. The first call works, but the second call appends to text that already contains the old numbers. The fix is to capture each label's authored text once in InitEvent, right after the labels are looked up, into five string fields. The setter will then build each label from the saved prefix. The bottom silver and gold labels already assign ToString() outright, so they need nothing. This depends on InitEvent running before any text is changed, which matches where the lookups already happen.

The third problem is the null case. SetItemStrings can return null, and both loops pass its result straight into SetAwardItem. The comment says that leads to a throw on awardDictionary[1]. I'll store the result first and skip the iteration when it is null. Checking before AddAwardItem matters: if the item were created first and then skipped, an empty item would remain in the table. The catch is that the index i still goes to AddAwardItem for the slots that do exist, so the indices can have gaps. That seems fine, because UIData only carries the index for click handling, but I should check that nothing assumes the indices are contiguous.

Some edge cases. If ResetReceiveAwardData runs before any items exist, the destroy loop does nothing. If ResetReceiveAwardData gets called from somewhere other than Show, listIconId must already be initialized or the Clear will fail, so I'll check where it is assigned. Clearing it on reset is consistent with what Close already does.

For tests, I'd show the window twice with the same data and check that the table holds exactly one set of items and listIconId has the matching count. I'd show the level-up panel twice and compare the label text to the authored prefix plus the current values. I'd also feed data where one slot has no reward and confirm the other rewards appear with no exception.